Several names in the margin-trading (Rzrq) instruction package describe their contents wrongly, and that makes the code harder to read and maintain. In this file, the string key for dictionary 310008 is called a status integer. A list parameter is called an enumerator. Elsewhere there is an ETF cache with a stray "2" suffix and cancel results named as order IDs. Please rename them to say what they hold, with no change in behaviour.

In the deal-status property, the local `intStatus` is a string. It takes "1", "2" or "3" depending on how `DealAmount` compares to `InsAmount`, and it is used as the sub-key in `localCacheReader.Dictionary.GetPK(310008, …)`. So it is a dictionary sub-ID, not an int status, and I'll call it `strDicSubID`. In `isMixing`, the parameter named `enumerator` is an `IList<TEntity>` that is indexed by `i` up to `Count`. It is never enumerated, so `list` is the right name. Both renames are local, so no callers change here. The conditions and the returned dictionary name stay exactly as they are.

The same cleanup touches other files in this package. `EtfCache2`/`_etfCache2` becomes `EtfCache`/`_etfCache`. Because `EtfCache2` is a public property, every reference to it has to be renamed, and that probably includes any binding or reflection that uses the property name as a string. Those still need a search across the project. In the cancel flow, `orderids` holds `hspub_opubinscancelreturn` results, so it becomes `cancelResults`. The single-letter `id` and `x` in the InsId matching loop become `result` and `cancelOut`. I'm only renaming, not restructuring. A test only needs to confirm that the project builds and that existing behaviour is unchanged. That covers the 310008 lookup for zero, partial and full deals, and the -1 / "未返回撤销结果" fallback when a cancel result is missing.